The alarm editor's column-visibility update throws a null reference when the global settings service is unavailable. This can happen in hosts or test setups that don't register it. The editor should keep working in that case and act as though the current driver is not one with special handling. It also needs to lay out the full set of alarm columns, which is now 15.

In the constructor, the settings service is fetched with Package.GetGlobalService and checked for null before subscribing. A comment there states that UpdateColVisible reads the service with no null check and expects it to be present. UpdateColVisible calls m_settingSvc.GetCurrentCHMIDriverName() directly and then compares the result to "Allen-Bradley CompactLogix". So whenever the service is missing, the method crashes. I could return early from UpdateColVisible when the service is null, but that would skip the platform-based visibility work that comes before the driver check, and probably whatever comes after it. Instead I'll use an empty string for the driver name when the service is absent. The comparison then yields false and the rest of the method runs as it would for any other driver. I'll update the constructor comment to match. Any later uses of chmiProtocol in the method may also need a look, but an empty string keeps them free of null dereferences.

Separately, TOTAL_ALARM_COLUMNS goes from 12 to 15 so that the grid accounts for the full column set. I still need to confirm that the column creation code defines exactly that many columns. A test should construct the control without the settings service and check that UpdateColVisible does not throw and treats the project as non-CompactLogix. It should also check that the grid ends up with 15 columns.